Code across the project names its JSON type through the CYRORIA namespace. The JSON library should be referred to by the LitJson namespace instead. SKDataManager's cached JSON dictionary and its accessors need to follow, so every file agrees on one JsonData type and the build stays consistent.

SKDataManager keeps a static dictionary, dictJson, that maps names to CYRORIA.JsonData. It exposes SetJosnData, which adds an entry only when the name is not yet present and otherwise returns false. It also exposes GetHeroData, which indexes dictJson["HeroData"] by heroId. All three places spell out the fully qualified CYRORIA.JsonData. Once the rest of the project moves to LitJson.JsonData, callers will pass and expect LitJson objects, and these signatures will no longer match them.

I am swapping the namespace in the dictionary's type, in SetJosnData's parameter and in GetHeroData's return type. Nothing else changes: the insert-if-absent logic and the indexing stay the same. I am keeping the fully qualified names rather than adding a using directive, because that matches how this file already refers to the type. The other callers, such as callbacks and Init methods, change the same way. I still need to check any file I haven't converted for leftover CYRORIA references. A compile plus a smoke test that loads HeroData and reads one hero entry should confirm it works.